The file-icon handling has to honour the host's request flags exactly. The host marks which fields it wants (type name, large icon index, small icon index). The plugin should fill in only those fields and write every other field back unchanged. Today the checks use a separate plugin-side flag enum, so the right fields may not be filled when the host asks for them.

Right now the code marshals the host's DWTOEXT_FILEICON structure and tests data.flags against DWTOEXT_FILEICON_FLAG members, cast to uint. If a bit is set, it copies typeName, iLargeIcon or iSmallIcon from fileIcon. The comment is clear that only the requested fields may change. So the bits I test have to be the ones the host actually sets. I want to test against the host's file-item constants in DWTO_FILEATA_ITEM (DWTO_FILE_TYPENAME, DWTO_FILE_LARGE_ICONINDEX, DWTO_FILE_SMALL_ICONINDEX) instead of the separate enum. The name DWTO_FILEATA_ITEM is odd, but I will reference it as it is.

I still need to confirm that these constants are uint-compatible so the AND compiles without a cast, and that their values match the host's definitions. I also need to check whether DWTOEXT_FILEICON_FLAG is used anywhere else, and whether it should stay. A test should set each flag alone and confirm that only its field changes. It should also check that zero flags leave the struct untouched and that all flags copy all three fields.